The mail export loop is hard to follow because several local variables have names that hide what they hold. The collected plain-text body, the list of document items, a `$FILE` item's values, the path an attachment is extracted to, and the flag that decides whether a message is skipped by the date filter are all named vaguely or misleadingly. I want these locals renamed so the code reads as it behaves, with the comments matching. Exported output, attachment extraction and date filtering must stay exactly as they are.

In the export loop, the plain-text body of each mail is built up in a string named `ndm_mail_body_text_cby`. The multipart branches append to it, and the single-part plain branch overwrites it. It has a null fallback to `ndm_mail_body.Text`, and at the end it is copied into `text_mail`. The suffix `_cby` tells a reader nothing. I am renaming it to `bodyText` everywhere it appears: the declaration, the appends, the single-part assignment, the null check and its fallback, and the final copy into `text_mail`. The logic around it stays untouched. That includes the comments about replace-versus-append and the null fallback, which still describe the same code.

The attachment block has the same kind of naming problem. `attac` holds `ndm.Items`, meaning every item on the document, not only attachments. So `items` is the accurate name. Inside the `$FILE` branch, `attachments` holds `item.Values`, and only its first element, the file name, is ever used. Calling that array `attachments` also sits very close to `attachments_list`, `attachment_list` and `attachlist`, which makes the block easy to misread. `values` matches what it actually is. `tempnsf` is the path each attachment is extracted to, and it is assigned to `filepath` on the list entry. An attachment can be any file type, so the "nsf" in the name is misleading, and `extractedPath` says what it is. I am leaving `Fileloadpath`, `tempPath1` and `attachments_list` alone. They are not wrong in the same way, and keeping the rename small makes it easier to check.

The date filter flag `check` is set to true when the parsed date falls outside the `IsBetween` range, and `if (!check)` gates the export. A name like `check` gives no hint that true means "skip." I considered flipping it to a positive name such as `inRange`. That would mean inverting every assignment and the condition, and it would change the meaning of the default `false` that applies when parsing fails. `outOfRange` keeps every assignment, the default and the condition literally the same. Only the identifier changes. The comment above it mentions `check` by name, so it has to be reworded to say `outOfRange`, while still describing the same parse-failure behavior.

Because this is a pure rename, the main risk is a name collision or a missed occurrence. Before renaming, I need to confirm that `bodyText`, `items`, `values`, `extractedPath` and `outOfRange` are not already declared in an enclosing scope of this method. C# rejects a local that shadows another local, so a collision would fail to compile rather than silently change behavior. I also want to catch every use of the old names. The compiler will flag any leftover use, since the old declarations no longer exist. The attachment block reuses the array element in four places: the list string, `Fileloadpath`, the extracted path, and the `GetAttachment` call. All four must switch to `values`.

No other file needs to change. These are all method locals, and nothing outside the method can refer to them.

A test should confirm that behavior is identical. Export a multipart mail with text and html parts, a single-part plain mail, a mail with one or more `$FILE` attachments, and mails whose dates fall inside the filter range, outside it, and cannot be parsed. Compare the exported bodies, the attachment file names and extracted paths, and which messages are exported against output produced before the rename. They should match exactly.